When saving the bureau active flags fails, for example because the database connection drops, the dialog acts as if the save worked. The error is logged but never shown to the user. The unsaved-changes state is cleared, the dialog can close or switch database, and the user's edits are lost without notice. A failure to read bureau information when a database is opened can also escape as an unhandled exception. The wanted behaviour is that a failed save is reported to the user, the unsaved edits stay marked, and the dialog stays open so the user can retry.

Today the SQL update for a bureau row catches SqlException and ignores it, then sets IsDataModified to false. SaveBureauActiveFlags wraps the save in a catch that only calls Trace.ExceptionWrite and then also clears IsDataModified, and a comment says this happens on purpose so the close query is not asked again. So every caller sees a clean state after a failed save. When the user answers Yes to the close question, the window closes. Before opening another database, the code goes on and sets DatabaseName even though nothing was stored.

The fix is to let failures come up. The inner catch rethrows the SqlException instead of swallowing it, and its comment changes to say that. In SaveBureauActiveFlags the catch keeps the trace and adds a Message.Error telling the user to check the database connection. It also sets IsDataModified to true and returns early. The finally block still closes the connection. IsDataModified is then the signal for callers. The close handler sets e.Cancel to IsDataModified after the Yes branch saves. The open-database path returns right after its save when IsDataModified is still set, so the database change does not happen. I prefer this to adding a return value, because every caller already reads IsDataModified and the existing close question depends on it. The user now sees the close question again on the next close attempt, which is what we want after a failure.

Separately, the GetBureauMoreInfo call in the database-loading path can throw. I catch that, trace it, and set bureauMoreInfo to null. The existing null check then shows its error message instead of the exception going up out of the loop.

Tests should check these cases. A failing ExecuteSQL leaves IsDataModified true and shows the error. Answering Yes on close with a failing save keeps the window open. Switching database after a failed save leaves DatabaseName unchanged. A successful save still clears the flag and closes normally. An exception from GetBureauMoreInfo leads to the existing error message rather than a crash.